The parser keeps a saved read position for each log file it watches, but it cannot yet pull records out of those files. These are plain text logs: one line per record, tab-separated fields (date and time, source, type, group, thread id, message, thread name). Each run should read only what was written since the last run. It should keep records that fall in the requested period and pass the filter group, and return them as a list or a table. A line the writer has not finished must wait for the next run. A file that was started over should be read again from the top.

Today the class can analyse a single record through RecordAnalyze and can report problems through AppendInJurnal. It also has a ProgressCallback with an Interval. The Files collection hands out file names and a saved position for each one. What is missing is the part that opens those files, walks from the saved position to the end, and splits the bytes into records. It also has to write the new position back so the next run starts where this one stopped. Without it the watched logs probably never reach the caller.

I read raw bytes with a FileStream and split on the '\n' byte myself rather than using a StreamReader. The position I save has to be an exact byte offset at the start of a line. StreamReader buffers ahead and decodes, so it cannot tell me where a line began. It would also hand me a last line that has no line end yet. By collecting bytes into a MemoryStream and acting only on '\n', an unfinished line is simply never consumed. line_start stays at its beginning and that is what SetPosition gets. Each finished line is decoded as UTF-8, with a leading BOM and a trailing '\r' trimmed. The file is opened with FileShare.ReadWrite and Delete because the writer probably still holds it open.

Fields are split with the count limited to MAX_FIELDS_IN_RECORD, so stray tabs end up in the last field instead of producing extra fields. I accept one field fewer than the maximum, so a record without a thread name still counts. The date is parsed with the invariant culture. A line that does not parse, or falls outside begin..end, is skipped, but the position still moves past it. If RecordAnalyze fails I log an error and return null, as the summary promises.

For the edge cases, a saved position beyond the current length means the file was written anew, so I restart at 0. An IOException on one file is logged as a warning and the loop moves on. The position reached so far is still saved. The stop event is checked after each buffer. When it is set I save the position and break out of the file loop. When the filter group filters by machine name and this machine is not in the list, nothing is read at all. A null Files gives an empty list or table back.

Progress counts the unread bytes across all files up front. I report at most once per Interval and estimate the final count from the share done, then send a closing call marking completion. The table has to carry the columns RecordAnalyze fills, plus duration and start time when IsDurationField is set. So I build it here when the caller passes none. The callers that choose between list and table still need a look to make sure they go through this path. Next to this, filter sets get written in the same "FIELD = regex" form that LoadFromFile reads.

A test should write a log whose last line lacks a newline. The first run should return only the complete records and save the offset of the unfinished line. After the line is finished, a second run should return just that record. It should also cover CRLF endings and a BOM, a file truncated below its saved position, records outside the period, a record with one field missing, a set stop event, and the table gaining the duration columns.